When the snap style is hexagonal, the visible grid has to match the points that grid snap actually picks: rows half a vertical spacing apart, with every odd row shifted half a column. Nothing checks that this stays true as the user zooms or pans to different windows. If the offset followed the view's first visible row instead of the drawing's origin, the dots would drift away from the snap points. A regression test is wanted so the grid stays tied to absolute positions for any view.

With SnapStyle set to VdSnapHexagonal, grid snap places rows GridSpaceY/2 apart and shifts odd rows by half of GridSpaceX. The grid drawing probably works out its first row and column from the current view edges. That makes it easy to tie the half-column shift to "the first row on screen" rather than to the row's absolute index. The result would look right for one view and then flip to the wrong stagger after a small pan. I don't plan to change the drawing code here, but I do want a test that fails if the dots stop matching the snap. I'll still check the drawing code to confirm it uses the absolute row index.

The test sets limits of -100 to 100, GridSpaceX to 4√3 and GridSpaceY to 4, and turns GridMode on. It then zooms to six windows, each moved by 0.7 units, so the view's starting row and column fall at a different offset each time. For rows 4 and 5 (y = 8 and 10) it checks that a dot is drawn at 2·gx plus half a column on the odd row, and that none is drawn half a column further along. Checking both cases catches a grid whose rows are all unshifted or all shifted, not just a missing dot. The window corners go through string.Format with InvariantCulture, because a culture with a decimal comma would break values like 0.7 in the typed command. That needs the System.Globalization import.